Drop the leftover dependency on the old `opencv` namespace so the project builds against OpenCvSharp alone. The preview/positioning call must also match the operation class's offset setter, which now takes an extra boolean. The code should build and keep the current preview behaviour.

The file imports both the legacy `opencv` namespace and `OpenCvSharp`. Keeping the old import ties the build to a library we are moving away from, and it can make some names ambiguous. Nothing in this area seems to need it, but I still need to check the rest of the file for any type that only `opencv` provides. If none turns up, removing the using is enough. The same preview setup calls `op.SetOffset(false, point.Z)`. The offset setter elsewhere now takes a third boolean, so this two-argument call no longer matches it.

I'm passing `false` as the third argument. My guess is that this keeps the behaviour the call had before the new option existed. That is better than relying on a default value, which the other code may not define. I should check the setter's signature to confirm what the flag means and that `false` is the neutral choice. I also need to look at other callers in the project and update them the same way.

A test should show that the build no longer references `opencv`. It should also show that the preview still positions with the same Z offset and camera settings for both the BRIGHT and non-BRIGHT channels.